The time-zone error message builds its text by calling `.ToString()` on `System.TimeZone.CurrentTimeZone.StandardName`, which is already a string. This is redundant noise that linters flag. The wanted outcome is the same message with no redundant conversion, part of a wider cleanup of the same pattern.

When the configured zone can't be found, this branch turns off `commsTimeOut`, centers the message box, and shows a message. The message names `nameOfZone` and the local standard name that is used in its place. `StandardName` is a string property, so `.ToString()` just returns the same string. Dropping the call leaves the text identical. The only difference would be if `StandardName` were ever null. Then `.ToString()` would throw, while plain concatenation would put in an empty string. That case seems unlikely, and the new behavior would be no worse.

The same cleanup belongs elsewhere. Several handlers call `excep.Message.ToString()`. One takes `.Id.ToString()` on a time zone. `Convert.ToString(Convert.ToUInt16(flags))` is applied to values that are already ushort. There are double `(ushort)` casts inside `unchecked`. `Convert.ToString(unitsOut)` is applied to what is probably already a string. There is also a duplicated line that restores text on leave. I'd keep the `unchecked` on the complement, because that one is needed. There is no behavior to test beyond the message text staying the same.